Wall generation breaks when the document tolerance prints without a '.' in the current culture. This happens with a whole-number tolerance, with a tiny one that prints in exponent form such as 1e-5, or in a comma-decimal culture like de-DE. Tolerance digit counting should work for any tolerance and any culture, so walls are made regardless of document settings.

The Tol constructor derives digits the same way Utils_Math.GetToleranceDigits does. Today GetToleranceDigits calls tol.ToString() in the current culture, splits on '.', and takes element [1]. If the text has no '.', that index throws. This covers an integer like 1, exponent form like 1E-05, and a comma separator under de-DE. Its doc comment even lists those exceptions. I'll format with a fixed-point pattern, "0.###############", under the invariant culture. That makes 1e-5 read 0.00001 and gives a whole number no decimal part. When there is no fractional part I hand the loop an empty char array, so digits should come out 0. I'm not parsing with exponent handling or using Math.Log10, because the existing loop already counts up to the first non-zero digit and I want to keep those semantics. Other callers may behave differently, so I'm keeping the change narrow.

The same fix goes into both copies, and the constructor's comment loses the "including the exceptions" wording. Tests should run wall creation with tolerance 0.00001 and 1 in en-US, and 0.001 in de-DE, and check that the walls are still produced.